Deleting and inserting a vehicle's special-needs records (OFI_FICHA_NECESSIDADE) ignores the transaction a caller passes in. When the delete and re-insert run inside a caller's transaction, they should join it, so a failure rolls everything back together instead of leaving the records half-updated.

Both methods in this class, the delete by CHASSI and InserirNecessidadeEspecial, accept an optional IDbTransaction but call DbContext.Execute with only the SQL and the parameters. The transaction argument is silently dropped. These statements therefore probably run outside the caller's transaction, or may even fail if the connection requires the active transaction to be attached. A rollback would then not undo the delete or the inserts. The fix is to pass transaction through as the third argument of Execute. Because it defaults to null, callers that pass no transaction behave exactly as before.

I am not adding a second code path or opening a transaction here. Ownership stays with the caller, which is what the optional parameter already signals. Other methods in the project with the same pattern probably deserve a look too.

A test should run the delete and an insert inside one transaction, roll it back, and confirm the original rows are still there.